In the fireball script, several local variables have names that don't say what they hold: sode for the spawned explosion sound, t1 for the points awarded on an enemy hit, and bubler for the spawned score bubble. The player and fireball-spawner scripts have similarly unclear names. Readers have to trace each line to work out what these names mean. Rename them so each says what it is, and use the same wording across the related scripts. Behaviour must not change at all.

Right now, when the fireball explodes, fireballMotor spawns the soundExplode prefab into a local called sode. It plays that AudioSource if it isn't already playing, sets a random pitch between 0.1 and 0.5, and destroys it after 2 seconds. On an enemy hit, it adds t1 (which is 1) to gmScript.countCoin. It then spawns bublePoint at an offset into bubler, writes "+1" into the nested TextMeshPro, and destroys it after 2 seconds. None of these names tell the reader what the object is, so I'm renaming them purely for readability: explodeSound, countPts and newBubble.

I'm choosing these names to match the other scripts I'm touching. PlayerMotor already uses countPts for the awarded points, and there I'm renaming countPoitText to newBubble for the same bubble prefab. That lets one search find every place that spawns a score bubble. I considered naming the bubble after the prefab field, bublePoint, but it would clash with the field itself. newBubble keeps the instance and the prefab clearly separate. The renames have to stay local. The serialized fields soundExplode and bublePoint keep their names, because renaming them would probably break Inspector assignments.

Every use has to be updated together. In the sound block that means the isPlaying check, the Play call, the pitch assignment and the Destroy. In the hit block it means the countCoin increment, the text string and the Destroy. Missing one would not compile, so the compiler catches any slip. A check should confirm that the pitch range, the 1-point award, the offset and the destroy delays are unchanged, and that the existing comments still describe the code correctly.